When sending actions for a selected group, the points that get sent do not match the points shown for that group. Selection filters on GroupName and treats no group as "all groups", but sending filters on GroupZHCH, so the wrong points, or none, are sent. Sending and readback should use the same group rule as selection.

The selection query at around line 170 keeps points where `this.group` is null or `i.GroupName.Equals(this.group)`, and its comment already notes the mismatch with sending. The send path (`task2`) and the later query near line 296 instead require `i.GroupZHCH == group`. So `group` is matched against a different field there, and a null group only matches points whose GroupZHCH is also null, not every point. Whenever GroupZHCH differs from GroupName, the sent set drifts from what the user selected. I'll make both places use the selection predicate: `group == null || i.GroupName.Equals(group)`, combined with the existing `ActionNameZHCH?.Contains(actionInfo.Item3) == true` check. I'll also update the comment so it says sending now compares the same field.

`GroupName.Equals` throws if a point has a null GroupName while a group is set. Selection has that same behaviour, so I'll keep it as it is for consistency. `task2` is still a deferred query that the readback loop enumerates again. A test should check that, for a given group, the sent points are the same as the selected points, and that a null group sends every matching action.